The email config lookups in the master business layer each create a `ret` list that is never used. That is dead code that misleads readers and may trigger unused-variable warnings. It should be cleaned out, along with similar leftovers in related classes, with no change in behaviour.

Both `GetEmailConfigList` and `GetEmailConfigById` start by building a repository over `_context`, then allocate `var ret = new List<EmailConfig>()`, then work entirely off `r_EmailConfig.GetQuery()`. `ret` is never read or returned. The list method filters the query when `insId` is not null or empty. The by-id method returns `SingleOrDefault` on a match by `Id`. The allocation looks like a copied template, and it suggests the methods collect results into it when they do not. I am only deleting the declaration rather than reworking the methods to use `ret`, because the query path is already correct and the existing comments about null/empty `insId` and `SingleOrDefault` semantics still hold.

The same pattern appears in the insurer list, the e-slip template getters, an unused `RequestK4KLogLogic` local, two unused push constants, and redundant `ToString()` calls on strings, so I'll tidy those together. A test should pin down unchanged results: the rows of every insurer for null or empty `insId`, filtered rows otherwise, null for a missing id.